The breeding import step has several faults. When the previous import's file name is missing, the same-file check crashes. When a farm has no Reform repository, importing culling causes also crashes. Errors from importing culling causes are silently dropped. Breeding events are sent in slices of 100000, and that has two problems. If the event count is an exact multiple of the slice size, the same slice is sent again and again without end. Only the last slice's outcome is kept, so earlier failures disappear. Imports should finish and report every error.

The same-file check compares the previous file with the current one by calling Equals on _lastFile.FileName. If the stored name is null, that call throws before any comparison is made. The static string.Equals with the same StringComparison.CurrentCulture treats a null name as "not equal" instead of failing, and keeps the rest of the size and date checks as they are.

In the culling cause block, elementRepositoryId is only set from elementRepository.Value.Id behind a null check. The very next call to ImportBreedingRule.UpdatingCullingCause reads elementRepository.Value.DefaultCode with no check at all, and the comment there even says so. I am putting that call under the same condition. When there is no repository, I also set elementRepositoryId to null explicitly, so the causes are imported without a repository and not with whatever value the variable held before. The import result of ImportCullingCauses is also never merged into result, unlike the other kinds, so its errors never reach the caller. Merging it fixes that. I still need to check that merging a failed result here does not stop the later LoadCullingCauses branch. That branch is already gated on importElements.IsSuccess, so it should be fine.

The event slicing is the more serious problem. Inside the foreach, indice is only incremented when the scan breaks, which happens once cpt reaches 100000 * indice. If the events end exactly at a slice boundary, the foreach runs out without breaking and indice stays the same. eventBreeding.Count is then exactly 100000, so the do/while condition holds, and the next pass collects the same slice again. That repeats forever. Moving indice++ out of the loop, after each pass, ties the advance to the pass itself and not to how the scan ended.

I considered incrementing indice in both the break path and the natural-end path. A single increment after the foreach is simpler and says the same thing. The comment needs rewording so it no longer claims that indice moves on when the scan stops.

Each pass also assigns result = ImportData(...). That throws away the outcome of earlier slices. It probably also throws away everything merged into result before the event block, including the culling cause errors I am now merging. Using result.Merge for each slice keeps all of it, so a failure in any slice reaches the checks that follow. With an exact multiple of 100000 events, there is now one extra pass with an empty eventBreeding, assuming the list is cleared at the start of each pass, which I should confirm. That pass calls ImportData with nothing to send. I need to make sure FmtBreedingEvent and ImportData accept an empty collection without reporting an error.

Tests should cover these cases. A previous file with a null name must compare as different without throwing. A farm without a Reform repository must import culling causes with a null repository id. A failing ImportCullingCauses must show up in the final result. An event count of exactly 100000, and exactly 200000, must end with each slice sent once. A failure in an early slice, followed by successful later ones, must still leave the overall result unsuccessful.